On a loco whose AutoLightController has no turbine AudioSource assigned, the controlled night lights never follow the schedule. They should still go out at six like on any other loco. Today the missing sound only logs an error, and the light schedule silently never runs. The light schedule should work whether or not a turbine sound exists. While adding coverage, I also want a test that pins how a message wider than the dot-matrix sign scrolls.

In Start, the else branch checks turbineAudio. Only when it is non-null does it turn the lens flares off with UpdateLensFlareState(false), call SetupSchedule, and start MonitorBrakePressure. A loco without the sound logs "Turbine AudioSource not assigned." and never builds a schedule, so nothing ever switches its lights. I'll move the flare reset and SetupSchedule ahead of the null check and leave only the brake-pressure coroutine behind it, because that coroutine is the part that actually needs the audio. Once that's done, the schedule calls the fade code on locos without a turbine, and that code reads turbineAudio.pitch with no null check. It would throw there, so I'll fall back to basePlaybackSpeed for the start speed when turbineAudio is null. isFlashOn is still set at the start of the fade, so ApplyCurrentSpeed keeps its behaviour, but any other use of turbineAudio on that path still needs a look.

The regression test builds a loco with a Light child called "Night" and a controller that lists it in controlledLights with enableFlash false and no audio. It waits 31, then asserts that the light's intensity ends at 0. Alongside it I'm adding a sign test with 350 dot renderers. It checks that "HELLO WORLD" first renders starting at its left edge, and that after 45 frames it has slid on so the end of the text shows. This pins the hold-then-slide behaviour for overlong messages.